On the cross-war battle result screen, the sort buttons above each camp's table appear to do nothing. The rows open ordered by kills, but pressing a column's sort button (for example deaths) for the blue or red camp leaves the table as it was. Players expect each camp's rows to re-sort by the chosen count when its button is pressed, independently of the other camp. The practice battle's result should keep working too: the hero's row must still come first with its kills, and every practice guard must still be listed by name.

CrossWarResultView already has the SortBlue and SortRed comparers, and the sort buttons (OnClickdeadnum for blue, OnClickdeadnumR for red) are wired up. The buttons probably choose a sort column and then reset the form. OnReset only calls base.OnReset, though. It never re-sorts m_lstResultBlue or m_lstResultRed and never gives the grids their lists again. Whatever column the button picks, the grids keep showing the order the rows had on arrival, which is by kills. That is the bug. The comparers exist, but nothing runs them on redraw.

I will fix it in OnReset. It will sort both of the cross handler's lists with SortBlue and SortRed and then set gridblue.DataProvider and gridred.DataProvider to those lists. The other option is to sort inside each click handler. OnReset is better because it already runs when the form opens and every time a button resets it, so the first draw and every later one go through the same path. I still need to check that SortBlue and SortRed read the column the buttons set, and that the blue button never touches the red ordering. The test will check both camps.

The existing test gives every row one death, so a deaths sort could not be told apart from a kills sort. I will add a deaths value to the row builder and pick data where the two orders disagree in both camps. Ann has 1 kill and 3 deaths, Bob has 6 kills and 0 deaths. In red I will add Dee, with 0 kills and 4 deaths, next to Cy, who has 2 kills and 1 death. Odd stays in camp 3 to show that an unknown camp is still kept out. The row count becomes 5, and red's count label now reads "2" instead of "1".

The test first checks the opening order: Bob before Ann, Cy before Dee, the leaders marked. After clicking OnClickdeadnum, blue should read Ann (deadNum 3) and then Bob, while red still starts with Cy. After clicking OnClickdeadnumR, red should read Dee (deadNum 4) and then Cy. The test name and the comment above it will say that the rows open by kills and that either camp's button re-sorts only that camp.

The practice battle result changes as a side effect. Its guards, creature_prototype 603005-603014 against the hero and 603019-603028 beside him, get 0 or 1 kill at random. Now that OnReset sorts on open, they probably land in an order that changes from run to run. Because List.Sort is not stable, ties among guards are not guaranteed to keep their order either. The old assertions that Azure Guard X sits at gridblue/10 and the Crimson Guards at fixed red slots would be flaky. I will keep pinning what is certain: the hero is at gridblue/0 with 4 kills, which is more than any guard can have. I will also check that blue slot 10 and red slot 9 are filled with some player name. The named guards will only need to show up somewhere on the form. The comment will say the guards' kills are random.

One thing I still want to look at is whether isleader stays on the right rows after a re-sort. It is probably set from the leader guids in the message and not from position, but the new assertions do not cover that after a click.